The test helpers build a simulated file drop on the main form in two places. The Drop helper and the cancel test each construct the same DragEventArgs and invoke the form's drag-drop handler by hand. This duplication makes the tests harder to read and easy to let drift apart. The drop simulation should be written once and shared by both, with no change to what either test does.

Right now Drop builds a DragEventArgs wrapping a DataObject with DataFormats.FileDrop and the given paths, then calls dropBox2_DragDrop through Call inside AnswerDialogs. After that it waits until the form's running field is false. The cancel test repeats the same construction for a single folder, `dropped`. It calls the handler directly and then immediately calls CancelButtonClick before waiting. So the two places differ only in what happens after the drop starts. The shared piece is "build the event and fire the handler" without waiting.

I'll pull that into a small static helper taking the form and params string[] paths. Drop will call it inside its AnswerDialogs lambda and keep its own wait. The cancel test will call it and keep the cancel-then-wait order. I could instead have the cancel test go through Drop, but Drop blocks until the batch finishes, so the cancel would land too late and the test would stop testing cancellation. Passing a single string to the params signature behaves the same as the old explicit array. Behaviour is unchanged, so the existing tests should simply keep passing. In particular the cancel test's assertion that only one output file exists should still hold.